Many tests rebuild a game by hand: they reset state, write the mode and opponent prefs, then load the level or play to the green light. This repeats in every test and is easy to get wrong. Tests need one shared way to set up a race and stop in the intro, and a separate way to then play on to the green light.

Right now Game.Race sets the prefs and then calls Next, and Next both loads the level and plays to the green light. A test that wants to stop during the intro cannot use either of them. So the race, camera, result and crash tests call Fresh, set "Race" and "Opponents" themselves, and then call Engine.Load("Level_1"). The knockout test calls Fresh, sets "Knock_out" by hand, and then calls Next. I plan to split the helper in two. Load will set the prefs and load the level, leaving the intro playing. Go will play from the intro to the green light and set the player on the road. Race stays as Load followed by Go, so its callers keep working.

In the knockout test, Load(knockout: true) runs before knock_out_opponents_now is set to 2. That is not the same order as before: the old code called Fresh first, set the opponent count, and the level only loaded in Next. I still need to check that nothing reads knock_out_opponents_now while the level loads. If something does, setting it after Load would change the outcome. Load also sets "Laps" and "Play_with_bike", which the hand-written tests never set. The tests should pin down that the intro is still running right after Load, and that Go reaches play mode with the player on the road.